The ISwitchStreamIdentificationRefs collection interface takes its list contracts from the AUTOSAR.GenericStructure.GeneralTemplateClasses namespace: the reference, entity, nameless-entity list and base interfaces, plus ORTargetAccessErrorKind. It takes its Root type, IApplication, from AUTOSAR.Application. Other collection interfaces declare the same contracts under other namespaces, such as Containers, Framework and AdaptivePlatform.General, so the shared abstractions are scattered and do not match. This interface should use the single shared definitions in the top-level torneTec.SystemDesk.Components.AutomationFacade namespace. Then automation clients and the generator's output agree on one set of types, and nothing can resolve to the wrong one.

Right now ISwitchStreamIdentificationRefs implements four contracts from torneTec.SystemDesk.Components.AutomationFacade.AUTOSAR.GenericStructure.GeneralTemplateClasses: IAutomationReferenceList, IAutomationEntityList, IAutomationNamelessEntityList and IAutomationBase. Its RefStateForIndex returns an ORTargetAccessErrorKind from that same namespace. Its Root property is typed as IApplication from AUTOSAR.Application. The COM Guid attribute, the GeneratedCode attributes and the method shapes are fine and stay as they are.

The problem is where these types live. Related interfaces take the same concepts from elsewhere. IISignalIPduGroupRefs uses Containers.* and Framework.IApplication. IPlatformHealthManagementContributionRefs uses AdaptivePlatform.General.* for the lists, the error kind and IApplication. So the same interface names can exist in several namespaces, and a caller handling "any reference list" cannot rely on one type. The target for all of these is the top-level torneTec.SystemDesk.Components.AutomationFacade namespace, and this file has to follow.

I will write every retargeted type as a global::-prefixed full name. This file sits inside a deep namespace under torneTec.SystemDesk.Components.AutomationFacade.AUTOSAR.SystemTemplate…, and nested namespaces there could shadow a shorter name. A using directive or a partly qualified name could therefore bind to a leftover copy in GenericStructure.GeneralTemplateClasses or another sub-namespace instead of the shared one. The global:: prefix prevents that.

I leave the generic arguments as they are, the ISwitchStreamIdentification type names without global::, since those are not moving. The XML doc comment on Root still points its cref at AUTOSAR.Application.IApplication. It is documentation only, and whether that type still exists needs a look. If it has been removed, the cref will produce a doc warning, and the comment should be updated to the new IApplication.

Several other places are affected. Every class that implements ISwitchStreamIdentificationRefs must now implement the shared interfaces, return the shared ORTargetAccessErrorKind, and expose the shared IApplication from Root. Its explicit interface implementations probably name the old types and need updating. Any callers that cast to or compare against the old GeneralTemplateClasses types also need checking. The generator templates that produce these files should emit the same names, or the next regeneration will bring the old ones back. Because the Guid stays the same and only the type identities behind it change, COM clients that were compiled against the old types need a rebuild.

A test should confirm several things. ISwitchStreamIdentificationRefs should be assignable to the shared IAutomationReferenceList<ISwitchStreamIdentification> and IAutomationBase. RefStateForIndex should return the shared ORTargetAccessErrorKind, and Root should be the shared IApplication. A reflection-based test over all collection interfaces could also check that none of them still refers to a list, base, error-kind or application type outside the top-level namespace. That catches this file and its siblings together.